The file picker's rejection message, shown when the chosen file lies outside the configured Directory, refers to the localized literals through an unqualified Language.Literals. That name needs to resolve unambiguously to the shared Common language resources so the project builds and shows the correct text.

When the user picks a file, CampoSeleccionarArchivo computes a relative path with Directory.RutaRelativaONada. It treats an empty or rooted result as lying outside Directory. It then shows TheFileMustBeInsideParameterBetweenQuotes, formatted with Directory.FullName, and reopens the dialog. The unqualified Language.Literals reference probably no longer resolves cleanly. Another Language namespace or type may now be visible, or the literals may have settled under Common. The same reference is being qualified as Common.Language.Literals across the UI code, including the node, report, SQL editor and Git panels.

I could add an Imports alias instead. But full qualification matches what the other files do and avoids hidden ambiguity. It's a one-token edit, and the rejection logic, the recursion and the Exit Sub stay as they are. I still need to check for other unqualified Language.Literals uses in this file. A test should show a file outside Directory that produces the expected localized message, with Directory.FullName substituted into it.